Settings that the application loads in PostInitialize are not written back when the application closes, so changes a user makes during a session are lost on the next start. They should be saved on close, but only once the application has fully come up, so a start that fails early never overwrites good settings with half-initialized ones. While touching this class, it also has to work with the control object types from the Catalyst controls interfaces, and references to shared names such as the plug-in globals, the application service and the ribbon accessors should be unambiguous.

Today PostInitialize loads the application's settings, including the ViewCube defaults it sets there, but nothing ties saving them to shutdown. The class already has an OnClose path that can persist them. What is missing is a rule for when that path gets attached to ApplicationEvents.OnApplicationEventClose. If I attach it in PostInitialize directly, a close during a broken start-up would still run it and write out settings that were never fully loaded.

So I'll add a private handler that takes an ApplicationEventContext and attaches OnClose to OnApplicationEventClose only when context.Timing is EventContextTiming.After. The ready notification probably fires for more than one timing, and acting only on After means OnClose is attached once, after the application really is up. Acting on every call would attach it twice, and close would then save twice. The handler itself still has to be subscribed to the application's ready event, probably in PostInitialize or wherever the other application events are wired. I need to check that this happens exactly once, and whether OnClose should detach itself.

I also need types from Autodesk.Catalyst.Components.Interfaces.Controls.Objects, so I'm importing that namespace. Bringing a whole namespace into scope in a class that leans on short, common names is risky. The unqualified PlugIns.PlugIn.Globals and ApplicationService.Instance could resolve differently or become ambiguous. I'll write Freeway.PlugIns.PlugIn.Globals and Services.ApplicationService.Instance so each reference points where it always did, rather than relying on the order of the using directives.

For the same reason I'll prefix the inherited members with this., so they can't be read as type names from the new import. That covers ControlManager (the control contexts, HelpButtons and Ribbon.Pages uses), ApplicationMenu (GetStandardMenuItem, InsertMenuItemAfter, SetCommandForApplicationMenuButtons, SetRecentlyDocumentItemHandler, ApplicationMenuRecentDocuments, FreshMRUListRequired, RefreshRecentDocuments) and QuickAccessToolBar. C# member lookup would probably still pick the property. But the QuickAccessToolBar local is declared with a type of the same name, which shows how easily a reader mixes the two up. Qualifying every use makes it explicit, including in BuildApplicationMenu, the help buttons, the external-app ribbon page and ToggleRecentDocumentList. The CommandManager uses are left unqualified for now. I'm also changing the IPC server channel name prefix from "Localhost_" to "localhost_". Whatever connects to this channel must use the same spelling, so the client side needs a look before I rely on it.

The edge cases are about timing. A ready notification with a timing other than After must not attach anything. If ready is raised more than once, the subscription could pile up unless OnClose is detached or the handler is guarded. Closing before ready must leave the settings file untouched. The external-app ribbon page still depends on this.ControlManager.Ribbon.Pages.Contains before adding, and removal still happens in the existing branch, so that behaviour should not shift.

A test should check that OnClose is attached only after a ready event with After timing, and that nothing is attached for other timings. It should check that a session which changes a setting and closes normally writes it back, while a close before ready writes nothing. It should check that one close saves once. It should also check that the application menu still has its New, Open, Save, Save As, Publish, Recover, Print, Close, Close All and Welcome Screen entries, and the help buttons, after the qualification changes.